In the item-total routine, several local names say something different from what they hold. The hamali divisor is called a total quantity, but when the Hamali setting is 0 it is a sum of quantity times rate. The freight divisor has an unclear name. The GST, IGST and cess values are named as percentages but are rupee amounts. The per-line hamali and freight shares are single letters. Please rename these so each name says what it holds, and match the naming used in the other forms' item-total code. Calculations and results must stay exactly the same.

In `populate_item_total`, two nullable decimals, `totalqty` and `totalfrietprice`, are filled from `vw_SQC`. When the matching Hamali or Fright setting is 0, each gets the sum of `Qty * Credit_Sale_Rate`. Otherwise it gets the sum of `Qty`. Later, when `stockvalues` is present, the net "+" minus "-" particulars whose name contains "Hamali" or "Fright" are divided by these totals. The result is multiplied by either `qty * baserate` or `qty`, which gives this line's share. That share lands in `u` or `u1`, is rounded to two places, and is stored in `VatAmt` and `expamt`.

The problem is naming, not arithmetic. `totalqty` is only a quantity in one of its two modes, and it drives hamali, not anything called "qty". `totalfrietprice` likewise holds a quantity sum when the Fright setting is non-zero. `u` and `u1` say nothing at all. `CGSTper`, `SGSTper`, `Igstper` and `Cessper` are computed as `onepercent * rate / 100`, rounded to 2 places. Those are tax amounts backed out of the taxable amount, not percentages, and they are written into the GST amount boxes. Anyone reading this next to the real percentage variables such as `vatper` can easily mix them up.

I will rename the two divisors to `hamali_base` and `fright_base`, the per-line shares to `hamalishare` and `frightshare`, and the backed-out tax values to `CGSTInAmt`, `SGSTInAmt`, `IGSTInAmt` and `CessInAmt`. The other item-total forms are being moved to the same `hamali_base`/`fright_base` names. Using the same words here means one mental model covers every form. I considered folding the duplicated value-versus-quantity branches into a shared helper, but that changes structure across several files. A pure rename keeps the review trivial and the behaviour provably unchanged. The comments that mention `totalfrietprice` and `totalqty` must change with the code, or they will point at names that no longer exist.

Nothing about edge cases should move. The `?? 0` coalescing on both divisors stays. The `== 0 ? 0m :` guard against dividing by an empty or zero base stays. So does the 8-place rounding of `onepercent` and the 2-place rounding of each tax amount and share. The order also stays the same: hamali is added to `baseamount` via `VatAmt` before freight via `expamt`. I need to check that no other use of the old names hides further down in the method, since an old name left behind would simply fail to compile. I also need to make sure the new names do not shadow anything already declared in the method. `fright` and `hamali` remain the setting values, so `fright_base` and `hamali_base` do not collide with them.

Beyond this file, the sibling forms' `populate_item_total` methods get matching renames. That keeps the divisor names aligned everywhere, though the changes in those files need their own review.

A test should pin down that outputs are unchanged for a fixed set of rows and particulars. It should cover both setting modes, 0 and non-zero, for each of Hamali and Fright. It should check the resulting `VatAmt`, `expamt` and `baseamount`. It should also check the text written into the CGST, SGST, IGST and cess boxes, for example that the 1180 at CGST 9 and SGST 9 case in the existing comment still shows 90 and 90. Finally, it should cover a zero base, where the shares must stay 0.